The chest-unlock job test only covers a single locked chest that gets bought open and consumed. It never checks how a chest that is already unlockable is shown, or that it is left alone while another chest is opened. The test should cover both, so that a regression in slot states or chest removal gets caught.

Today the test seeds the player with one locked chest (chestDefId 2, tier 1). It taps the slot, buys the unlock, opens the chest, and then asserts that the chest list is empty. That final check only proves that one chest was consumed. If the code removed every chest, or cleared the whole list, the test would still pass. Nothing here puts a chest in the ready-to-open state either, so the "Open" label on a slot is never checked. I'll seed a second chest, chestDefId 1, with openedAfterUnixTime set to _server.Players.Now minus 5. That puts its unlock time in the past, so it should render as openable.

I'm keeping the tap script as it is. The first CmpChestSlot(Clone) tap probably still lands on the locked chest, which I should confirm, because the existing assertions on "Unlocks in 3h 0m", "Chest unlocking" and the 82 hard currency depend on it. I'll add a check that some StateLabel reads "Open". I'll replace the empty-list check with Assert.Single, requiring the one remaining chest to have chestDefId 1. That pins down that only the bought chest is removed and the other one survives.